The wing and weapon upgrade panel preloads its add-progress, add-star and add-level sounds on the player asset queue. UI sound and model loads across the project should share one front queue, so these clips load promptly and consistently with other panels.

In UIWingAndWeaponBase, the setup stores AddLevelAudioID and dressAudioID, then preloads AddProgessAudioID, AddStarAudioID and AddLevelAudioID through SoundEffectMgr with eAssetLoadQueue.PLAYER. That queue is probably meant for the player's own assets, so panel feedback sounds can wait behind unrelated loads. Other panels currently pick different queues: UI, SceneUIAsset, UIOverlay, HighFocus and HighestPriority. I want every UI-triggered preload to go to eAssetLoadQueue.Front. I'm not inventing yet another per-panel choice, because the spread of queue names is the actual problem.

The fix here is only to switch the three PreloadAudio calls to Front. The sound IDs, the stored fields and the dressAudioID handling stay as they are. The other UI files move to Front together with this one. Any remaining PLAYER or old queue users elsewhere still need a look, in case those enum members are being retired. A test should check that these three clips are queued on Front when the panel initialises.